The closed-match quest lobby assumes a party size of exactly four, and that number is hard-coded in several separate places. These include the check that allows opening the invite popup, the room connection call, the logic that closes the invite popup when the party is full, and a guard on the user count. Changing the party size means hunting down every copy. We want all of these to agree on one defined party size so they cannot drift apart.

Right now the closed quest lobby repeats the literal 4 in four spots. The invite popup opens only while Room.Users.Count is below 4. Room.Connect is called with 4 as the player count for QuestMode.closed. UpdateInvitePopup hides the popup and calls inviteMenuController.DisableInvite when users.Count equals 4. A later branch returns early when Room.Users is null or has fewer than 4 entries. These all express the same rule, that a closed match holds four players, but nothing ties them together. If someone edits one, the room could accept more players while the invite UI still locks at four, or the other way round.

I'll route all four through a single named value, PlayerCountClosedMatch, defined in this class or somewhere reachable from it. That definition still needs adding if it isn't there already. Each comparison stays exactly as it is: less-than in the two existing places and equality in UpdateInvitePopup. Only the number's source changes, so with the value at 4 the behaviour is identical. A test should confirm that the invite popup disables at exactly the configured count and that Connect receives that same count.